Several data-access methods in the supply-chain presentation code use names that say the wrong thing. The product lookup by warehouse takes its warehouse id in a parameter named like a product id. The part-request lookup takes two arguments named for a product and a warehouse, although they are really a "required for" value and a status reason, so a comment has to explain the mismatch. Result tables are called "docList" or "productid", and one method creates a table it never uses. Please rename these to match what they hold, so callers and readers are not misled. Behaviour must stay exactly the same.

Today GetProductsByWarehouse(long proid) treats its argument as a warehouse id. When it is non-zero, it is converted to text and bound to @Warehouse, and the query filters on the Warehouse column. Zero means every warehouse. Nothing about it refers to a product, yet the name says "proid", and the local result table is called productid. GetPartRequestTicket(String proid, String whid) binds proid to @RequiredFor and whid to @StatusReason for Usp_PartRequestDetails. A comment exists only to warn that the procedure sees them under different names than the arguments suggest. Both methods push a reader toward the wrong meaning.

The other problems are smaller. GetPartAgeingDashboard and GetPartRequestTicket both fill a table named docList, and GetTransferStatusReasons fills one named productid even though it returns status reasons. GetWarehouseTableByState declares a DataTable named table at the top and then writes "return table = LINQToDataTable(qry)" in both branches. That first allocation is never read, and the assignment inside the return does nothing useful.

My plan is to rename and not restructure. The parameters become whid in GetProductsByWarehouse and requiredFor / statusReason in GetPartRequestTicket. That makes them match the SQL parameter names, so the explanatory comment can go, because the code now says the same thing. The result tables become ageingTickets, partRequests, products and statusReasons. In GetWarehouseTableByState I drop the dead local and return LINQToDataTable(qry) directly. I am not changing the SQL, the stored procedure names, the zero checks, the ToString conversion on the warehouse id, or the connection handling, although that handling could be tidied. Putting those into a using block would be a behavioural change, and I want this to be a pure rename that reviewers can check line for line. The same kind of cleanup goes into sibling classes in this namespace, such as the login lookup, the part-request details query and the warehouse search, so the naming stays consistent.

The main risk is with callers, not inside these methods. Renaming a C# parameter breaks any call site that passes it as a named argument, for example proid: or whid:. I still need to search the code-behind pages for GetProductsByWarehouse and GetPartRequestTicket and confirm that they pass arguments by position. Positional callers keep working because the order and types are unchanged: the first string still goes to @RequiredFor and the second to @StatusReason. Reflection or data-binding on parameter names seems unlikely here, but it is worth a quick search.

Some edge cases have to hold exactly as before. GetProductsByWarehouse with 0 must still take the unfiltered branch. A non-zero id must still be sent as its text form, because the Warehouse column is compared as text. GetWarehouseTableByState must still return the DISTINCT result for zero and the state-filtered result otherwise. Removing the unused table changes nothing, since both branches already returned the LINQToDataTable result.

A test should pin down the things that make this a rename and nothing more. For the same inputs, GetProductsByWarehouse returns the same rows for 0 and for a specific warehouse id. GetPartRequestTicket still sends its first argument as @RequiredFor and its second as @StatusReason, so swapping the inputs gives visibly different results against a seeded database. GetWarehouseTableByState returns identical tables for 0 and for a real state id. Beyond that, a clean build of the whole solution confirms that no caller relied on the old parameter names.